Dorvator mobile computers get no scanner support today. The app's device table does not know the manufacturer, so these devices fall back to the plain mobile computer. The 2D model (C72) should read on its scan keys, 139 and 280. It should read once per turn-on and show GS1 barcodes in readable bracketed form. Its decoder should get sensible first-run defaults. Symbologies should be switchable, backed up and restored, and its scanner settings should open from the settings screen. The 1D models should scan while key 139 is held. Warehouse staff on these devices cannot scan at all until this works.

The device table switches on the manufacturer and, for some vendors, on Build.MODEL. "Dorvator" matches no case, so it lands in the default MobileComputer with the base scanner. The base BarcodeScanner also has nothing for a decoder that must be connected and released, has no symbology switches, and has no settings dialog. The Dorvator 2D soft decoder needs all of these. So I need a Dorvator case in the table, a Dorvator mobile computer, and new virtual hooks on BarcodeScanner. The hooks are ConnectToDecoder, DisconnectFromDecoder, ShowSettings, backup and restore of symbologies, enabling and disabling a BarcodeType, enabling the default types, and starting and stopping the scanner module. They do nothing by default, so Zebra, Aisino and the rest keep their behaviour.

The engine is chosen by model, so I keep one DorvatorMobileComputer and pick the scanner lazily in its Scanner property. The 2D model (C72) gets the soft decoder. Every other model gets BarcodeBaseImpl over a thin wrapper around Barcode1D.Instance. I prefer this to one class per model because only the engine differs. The wrapper lets the existing polling in BarcodeBaseImpl drive the 1D engine, with no second loop to write. Dispose has to release the scanner it made.

GS1 formatting belongs in a shared Ean128.Format helper. It needs to know each identifier's width and which identifiers have fixed data lengths, and it ends variable data at a GS character. It returns null for anything that is not an element string, so the caller falls back to the raw text. I apply it only when the decoder reports a GS1-type symbology, probably codes like 15, 48 and 50 in this decoder. A symbology of 0 must leave even a digit-only string raw. "ABC" under a GS1 symbology must stay "ABC" because formatting fails.

In the tests, SCANNER_SYMBOLOGY joins the saved inputs so Dispose restores it. The 2D test checks the following. Key 66 does nothing. Keys 139 and 280 each yield one read. After a read the scanner is off and a second press reads nothing until TurnOn. The five results come out in order, formatted or raw as above.

A second test pins the decoder setup. The first run sets DECODE_SUPLEMENTALS_25 to 2 and GS1DATABAR_EXPANDED_ENABLED to 1, and writes "false" to the "firstrun" preference. Disconnecting powers the decoder off. Reconnecting powers it back on without reapplying defaults, so a changed parameter stays changed. Restoring with no backup changes nothing. Backup, then EAN13 off and CODE128 on, then restore gives EAN13 on and CODE128 off again. EnableDefaultBarcodeTypes turns both on and puts the supplementals back to 2. ShowSettings, with the preferences activity open, shows a single dialog titled "Настройки сканера".

For the 1D engine the edge case is a press and release before any barcode is there. It must yield nothing and not keep polling afterwards. Holding the key with repeats must keep polling until a barcode appears, and must deliver exactly one. Releasing the key must leave the scanner off and Barcode1D powered down, so the engine does not stay on and drain the battery. I still need to check that the 139 key mapping and AudioPlayer's beep on a read are wired through the other files.